In the Facebook system, `HandleLoginResult2` does not say what it does. It is the login callback that `Invite()` uses, and it goes on to send the invite after a successful login. The name should make plain how it differs from `HandleLoginResult`, in the class, its comments and the tests.

There are two login callbacks on `FaceBookSDKSystem`. `HandleLoginResult` sets `IsLogin` when the result has no error, is not cancelled and has a non-empty `RawResult`. `HandleLoginResult2` checks the same conditions and is the one `Invite()` passes to `Login` when the user is not yet logged in. The summary on `Invite()` says the invite is sent from there. The "2" suffix hides that difference, so a caller picking a callback for `Login` can easily choose the wrong one. I am renaming it to `HandleLoginResultThenInvite`. I am not merging the two behind a flag, because the callback has to fit the `IResult` delegate shape that `Login` takes.

The rename touches the method itself, the call in `Invite()`, the comment in `Login` and the `<summary>` on `Invite()`. It also touches the test that feeds an error answer (`Error = "denied"`) and checks that `IsLogin` stays false, that the last event is `FBLoginOut`, and that no `"request":"2"` entry appears in the log. That test keeps the same assertions. Any other callers elsewhere in the project still need a search.